Code that reads from the results database has to juggle the order of its reads, because fetching the measurement's SEM configuration while a read-only context of the same database is open fails. Reads should be able to nest freely, so repopulating the mineral database can read the configuration where it is used.

`RepopulateMineralDatabase` currently reads `_measurementData.MeasurementSemConfiguration` into a local before it opens the read-only context. A comment explains why: the measurement data opens its own connection to the same database. That connection probably comes from the parameterless `Connect` extension on `IXRayDbContextFactory`, which today asks for `DbConnectMode.ReadWrite`, and a writer cannot open while another read-only context is held. The real cause is the mode, not the ordering. The callers of that extension only read, so it should default to `ReadOnly`, and a reader may open alongside a held read-only context.

Once the extension defaults to read-only, the hoisted local and its comment are no longer needed. I can pass `_measurementData.MeasurementSemConfiguration` straight into `LoadRecipeAndComputeVariations` inside the using block. I should still check that no caller of the parameterless `Connect` actually writes. A test should load a recipe while the read-only context is held and assert that the SEM configuration read succeeds and the mineral database is updated.